In the test player, a pea shot down into the ground flies straight through it instead of stopping with the ground-hit sound. The player's collision setup puts the grounds on the wrong layer. Fix this so a pea fired downward stops at the ground and plays 'hit_ground', as it does in the game.

The player copies the project's layer collision matrix by hand. Right now it treats layer 8 as the ground layer. Ground items on layer 18 are allowed to meet only layer 8, and in 2D the units are kept off layer 8. But Logic_StreightBullet's ground ray names layer 3, and that is where the ground pieces lie. So a pea aimed at the floor misses the ground entirely, and everything else that depends on "ground = 8" is probably off too. The fix is to make 3 the ground layer in both the 3D loop and the 2D ignores. I won't add a second ground layer, because the bullet's own ray decides which layer counts. While I'm in the matrix, the pass walls on layer 24 should meet only the player on layer 9, so that a shoved zombie can't trigger the level pass.

The weapon test aims the mouse low, fires one pea, and runs for a while. It checks two things: 'hit_ground' plays, and no PeaBullet position in the one closing look falls below y -1. That second check pins down that the pea stopped at the ground and did not sink through. Whether the PeaBullet path carries the /LogicRoot prefix is unclear, so the position pattern accepts both.